The method that handles the harness shell's folder and file buttons is hard to read because its local variables have cryptic abbreviated names. "tecCpt", "ccCpt", "templateF" and "butt" say little about what they hold, and "butt" reads as unprofessional. "ccCpt" in particular does not obviously relate to the content-team file. I want these locals to have descriptive names so the next person can follow the switch over button tags without decoding abbreviations. Nothing the user sees should change: the same buttons should open the same files and folders and show the same messages.

The process reads several values up front. The tech-enabled CPT path comes from txtTechEnabledCpt, the content-team CPT path from txtContentTeamCpt, and the master CPT location from txtMasterCptFileLocation. The temp and CPT template folders come from AppSettings. The button's tag comes from EventArgs.Tag. A switch on that tag then validates the relevant value and calls Open, or sets err. The trouble is naming. The tag sits in a variable called "butt", the template folder in "templateF", and the two CPT paths in "tecCpt" and "ccCpt". The "cc" prefix does not match "content team" at all. Readers have to check each declaration to know which text box a name came from.

I'm renaming these to match their sources: buttonTag, templateFolder, techEnabledCpt and contentTeamCpt. I'm leaving cpt, temp and err as they are. They are short but not misleading, and renaming them too would make the change bigger without much gain. I'm not reworking the switch itself, for example by pulling out a helper for the repeated "empty, then exists, then Open" pattern. This is meant to be a pure readability pass, and mixing in structural changes would make it harder to confirm that behaviour holds.

Since only local identifiers change, every use has to be updated consistently. That covers each IsNullOrEmpty and File.Exists check, each Open call, and the interpolated message in the tech-enabled branch, which now refers to techEnabledCpt. These are method locals, so nothing outside this method should be affected. Still, the compile is the real check that no old name is left behind. A test should pin down that behaviour is unchanged. Each known tag should open the expected path when its value is set and the file exists. Each should produce its existing error message when the value is empty or, for the two CPT tags, when the file is missing. An unknown tag should leave err null and do nothing.